The embedded page in the launcher can change settings and clear the FiveM cache, but it cannot do the other things the launcher is for. There is no way from the page to connect to the server, and it cannot show whether the server is online, how many players are on, or the ping. It also cannot fetch the gallery or the play time. The page needs to be able to ask for each of these. Connecting should honour the user's settings: clear a stale cache first, start TeamSpeak alongside, and minimise afterwards. If FiveM cannot be started, the page should get a clear message.

The bridge switches on the message type. Today it only knows "einstellung" and "cache_leeren", and anything else gets "Unbekannte Nachricht." back. CacheLeeren runs Cache.Leeren in the background. It notes CacheGeleert in the settings only when FiveM was not running, and it returns the page dictionary straight away. That last part is in the way: the connect flow needs to know whether the clear actually happened, which means reading the Cache.Ergebnis itself and not a dictionary built for the page.

So I'm splitting it. CacheLeeren returns the Cache.Ergebnis, and a static CacheDaten turns it into fivem_lief, vorher, nachher and uebersprungen for the page. The "cache_leeren" case becomes CacheDaten(await CacheLeeren()), and the reply the page sees stays the same. Verbinden can then call CacheLeeren and report cache_geleert as true only if FiveM was not running.

Verbinden looks at the cache only when CacheAutoLeeren is set. It asks Webdaten.CacheStandHolen for the server's last content change and clears only if that time is newer than CacheGeleert. A null result, meaning the server is unreachable or gave no value, skips the clear so the connect is never blocked. After that it opens TeamSpeak if TeamSpeakMitstarten is set, then opens Ziele.Verbinden. It minimises only when the open succeeded and NachVerbindenMinimieren is set. On failure it puts an explanatory text in "fehler". On success "fehler" is null, so the page can always read the key. The order is deliberate: the cache must be cleared before FiveM starts, otherwise the cache is in use and the clear is skipped.

For Status, Aktionen.StatusHolen and Webdaten.PingMessen run at the same time under Task.WhenAll, so a slow ping does not add to the status wait. The ping is nullable and passes through as is. The gallery reply keeps null when the gallery is unreachable, and I'll add a comment saying so because the page depends on it. Spielzeit uses _spielzeit.AlsDaten with the current time and whether the game is running. The ping target is currently a fixed address inside the measurement. It needs to come from Ziele.PingAdresse with an FLL_PING_HOST override, so tests can point it at the loopback address. Gallery images also have to be served through the page's resource handler, with a deferral so the fetch can complete first.

Tests should cover several cases. With all three settings on and a cache_stand in the future, connecting clears the cache file, records CacheGeleert, opens TeamSpeak before the connect target, and minimises. With default settings, only the connect target opens, the cache file stays, and nothing is minimised. Status should return players, max and a non-null ping against a local listener, and should report offline once the status path disappears. For these tests I'll stand up a small loopback HTTP server and point the status and web base environment variables at it.